The Compass and Vivid page classes are exact copies of each other. Both draw one page filled with the theme's background colour, with no border. The only difference is which subclass group each registers under. The text box and tab control classes have the same problem across several themes. I want one shared definition per control kind, so a fix or tweak to the default look happens in one place and the themes cannot drift apart.

Today CompassWindowClass extends ThemeWindowClass and adds a private DfltWindow ("Default Page") to itself. Its MainPart ("Frame") sets a background from ThemeColorRef(null, 0, 0), no gradient, a border colour ref with width 0, and a rectangle shape. VividWindowClass holds the same nested classes line for line. The only difference is that Compass uses ThemeSubClassGroup.Standard and Vivid uses DefaultGroup. I'll move this into an abstract base that takes the group as a constructor argument. Compass then passes Standard and Vivid passes DefaultGroup. A plain shared helper would be the obvious alternative, but the subclasses are created inside the class constructor, so a base class fits better. The edit classes get the same treatment, with Flat joining them. The tab controls follow too, but they differ in which tab props they use, so the base there probably needs an overridable hook.

The behaviour has to stay identical for both themes. Each one still registers exactly one "Default Page" subclass under its own group, and the frame properties are unchanged. The long doc comment moves to the base, and the derived class keeps a short summary. Any unused usings should be dropped. A test should build each theme and check the subclass group, name and part properties.